When urgent saving fails while the app is shutting down, the dialog closes as though nothing went wrong, and unsaved changes are silently lost. The failure should be logged, and the dialog should close only if the user agrees to lose the changes. Otherwise saving should be tried again.

Right now `Start` launches `PerformBatchUrgentSaving` on a background task. It then chains a continuation that always calls `RaiseCompletedEvent(null)`. The continuation never looks at the task's outcome, so an exception inside the batch save ends the shutdown dialog the same way a success does. The exception goes unobserved, and the user gets no chance to keep their work. I want the continuation to check `t.IsFaulted`. When the save faulted, it should log `t.Exception` and ask the user through `IsCancellationConfirmed` whether to give up. If they decline, it calls `Start()` again and returns without raising completion.

A few details matter here. A fault that comes after the user has already cancelled (`_cancelTaskToken.IsCancellationRequested`) should just complete, because the user has already chosen to abandon the save. Asking for confirmation means showing UI, so the continuation has to run on `TaskScheduler.FromCurrentSynchronizationContext()`. That is probably the UI thread, since `Start` is likely called from there, but it is worth confirming. Calling `Start()` again clears state and replaces `_cancelTaskToken`, so the retry gets a fresh token. Tests should cover three cases: a faulted save followed by decline, which restarts and does not complete; a faulted save followed by agreement, which completes; and a cancelled run, which completes without prompting.